The simulation's tuning numbers are scattered as bare literals through the country code and the world loop: starting ranges for infrastructure, healthcare, infamy and money, daily decay rates, the income rate from developed land, the tension drop when a country gains independence, and similar values. Balancing the game means hunting through several classes. These values should live in one shared place without changing current behaviour. Separately, computer-run countries are marked with a "None" player type, which reads as "no controller". They should be marked explicitly as AI, and the daily AI step should key off that.

Today the random constructor of Country draws infrastructure, healthcare and infamy with Rnd.Next(1, 10) and money with Rnd.Next(1, 100). AdvanceDay hard-codes a WarLevel and Infamy decay of 0.001, an infrastructure decay of 0.00001 scaled by the current level over 100, and a healthcare decay of 0.27397260273973 scaled the same way. GetIncome multiplies the infrastructure fraction by area and 10D. The independence constructor adds -1 to the world tension. The world loop does the same sort of thing with 100 start countries, one initial war attempt, an infamy trigger of 90, a battle threshold of 10, a WarLevel rise of 0.002 and a tension rise of 0.0001. EventableClass caps its history at 100. None of these values is named, so the comments have to explain them.

I am moving each value into a shared constant. Country already reaches Constants.Constants.World for tension, so I use that class and write out the full path: MinInitialInfra/MaxInitialInfra, MinInitialHealthcare/MaxInitialHealthcare, MinInitialInfamy/MaxInitialInfamy, MinInitialMoney/MaxInitialMoney, DailyWarLevelDecrease, DailyInfrastructureDecrease, DailyInfamyDecrease and DailyIncomeFromFullyDevelopedArea. A few names, DailyHealthcareDecrease and CountryIndependenceTensionLevelChange, I use without qualification. That only compiles if the file has a static import of the globals holder, like the `using static RalraZo.Globals` that HistoricalWorld gets for ChanceOfWarHistoricalWorld, so I have to check that import. Putting the values in configuration files would let them change without a rebuild, but that is more machinery than a simple rename needs.

The point is to keep behaviour the same, so the values matter. Rnd.Next has an exclusive upper bound, so the max constants must stay 10 and 100, giving 1..9 and 1..99. The bounds must be ints for Rnd.Next. The healthcare rate needs its full double precision. The tension change must be -1, not 1, because the call site now uses plain `+=`. The income factor can be int or double, since InfrastructureLevel / 100 is already a double.

The second change is the player type. An AI-controlled country is currently PlayerType.None, and AdvanceDay calls AI.AdvanceDay only when PlayerType == PlayerType.None. I am setting both constructors to PlayerType.Ai and changing that check to match. Switching the assignments and the check together matters, because changing only one would silently stop every country from acting. I need to confirm the enum has an Ai member, or add one. I also need to search for other comparisons with PlayerType.None, such as the player-selection code, the UI or saved data, because anything that still treats None as "computer" would break.

While in GenerateLevelFromParent, I am removing the `outcome` local. It is never assigned anything except 0, and its only use is the final return after the catch. Returning 0 there directly is clearer and gives the same result.

Tests should check that freshly generated countries fall inside the configured ranges and have PlayerType.Ai. An independence split should lower World.TensionLevel by exactly the configured amount. One AdvanceDay on a country with known levels should reduce WarLevel and Infamy by the daily decrease and bottom out at 0. GetIncome should change by the infrastructure term as expected. AdvanceDay should run the AI for Ai countries and not for others.